The store's pay ways (for example a bank card option) are not downloaded when staff run 更新资料, so the payment screen cannot list them. Pay ways should be refreshed from the server along with tables, dishes and printers, and then be offered at payment.

The 更新资料 sequence in the main UI downloads several things in order: tables (桌台), default dishes, printers (打印机) and full-cut offers (满减). Pay ways are not among them. The local save for pay ways also looks wrong. Its REPLACE INTO paywayInfo statement still names columns like ID_payway, _pay, def_payID, IsDef and Chk, but the server record has ID, SPID, Code, Name, Rate, StopFlag and HandOverFlag. So even if the data arrived, it probably would not map onto the paywayInfo object. I'll rewrite that statement to use the current field names (ID through PointFlag). Then I'll add a 支付方式 step that calls CompareSynVersion.UpdatePayWayInfo with ClientSynRequest.CheckPayWayInfo(false), next to the printer step.

The test I'm adding puts one payway row on the fake server and runs the same update call. It then checks that DbService.GetPayWay returns exactly that pay way, named 银行卡. It also checks that GetPayId("03", 1) resolves to ID 3. The lookup check matters because payment code looks pay ways up by Code, not by ID.